The node-presentation wrapper in BriviNex.BaseLib.Forms.Browsing has fallen behind the presentation interface it implements. That interface now passes richer context: node paths instead of single nodes, the browse view, whether an action is manual, and the presentation host. It also asks for data objects, icon legends, editing text and auto-expand hints. The wrapper still has the old shapes and is missing those members, so it no longer builds and cannot stand in for the presentation it wraps. It should forward everything faithfully. A freshly created wrapper should also have a usable, non-null presentation scheme.

This class implements the INodePresentation members by handing each call straight to BaseNodePresentation and returning whatever comes back. It adds nothing of its own apart from the PresentationScheme property. Its methods still use the old signatures. CreateNode takes only a parent and a type. EditNode, GetDisplayName and NodeEdited work on a single node. GetContextMenuItems takes only a path and a host. GetNodeIconGuids has no isManual flag. The interface has probably been reworked alongside this, and the wrapped object already speaks the new shapes, so the wrapper neither compiles against the interface nor can forward the extra context.

The fix is to bring every member in the INodePresentation details region into line with the new contract and keep forwarding each call unchanged. CreateNode gains creationInfo and the host, and gains a second out parameter, shouldAutoExpand. EditNode takes the old node path plus the host. GetContextMenuItems gets isManual and the BrowseNodesFormViews value. GetDisplayName moves from a node to a node path. GetNodeIconGuids gets isManual. NodeEdited receives the old path and the host. Four members are new to the wrapper: GetDataObject, GetIconGuidLegend, GetTextForEditing and ShouldAutoExpand. Each of them should also go straight to BaseNodePresentation.

I could give the new members local defaults, such as returning false from GetDataObject or an empty legend, instead of delegating. That would quietly hide whatever the wrapped presentation provides, which defeats the point of a wrapper. So I delegate everything, including the out and ref parameters. GetTextForEditing passes text, selectionStart, selectionLength and font by ref, and the wrapped call must see and update the caller's values directly rather than copies. The same goes for the two out values of CreateNode and the out values of GetIconGuidLegend and GetDataObject. Deriving from the base presentation instead of wrapping it would avoid this boilerplate, but it would change how the class is composed. This change is only about conformance.

PresentationScheme carries NotNull and an InvalidValue attribute marking null as invalid with ArgumentNullException. Even so, the auto-property starts out null, so a newly constructed instance already breaks its own declared contract. I give it an initializer that creates a new PresentationScheme. That way a caller that never assigns a scheme still gets a valid object. The setter stays a plain auto-property, so this does not change what happens when someone assigns null explicitly.

Beyond this file, anything that calls these methods on the wrapper type, rather than through the interface, will need its arguments updated. Any other INodePresentation implementations or wrappers need the same treatment. Those still need a look. The unrelated-looking using and NativeMethods adjustments elsewhere probably come from the same broader rework, but they do not affect this class.

A test should build the wrapper around a recording fake presentation. It should call each member and check that every argument reaches the fake unchanged, including the view, isManual, creationInfo and the host. It should also check that return values, out values and ref updates come back to the caller exactly as the fake set them. A separate check should confirm that PresentationScheme is non-null straight after construction.